When a Version 4 report's edited data is saved, the table's column values are written back, but the list of column names is not. Code that later reads the stored table's column headers (such as ReportInfo.ColumnInfos) finds nothing or stale names. Saving a report should record its current column names with the data so the table can be read back with the correct headers.

At present, ApplyChangedReportData writes the group names and each group back to the report. It then goes over table.Columns and stores each column as JSON under its column name. GenerateReportData reads the data back by name, one property per column. Nothing saves the ordered list of names. ReportInfo now builds ColumnInfos from a "DataHeaders" property that holds a JSON list of strings, so that property has to be written whenever the data is written. I serialize the names of table.Columns, in their order, as a JSON array and store the result with ri.SetProperties("DataHeaders", …) next to the per-column properties. That way the header list matches the columns saved in the same pass. If the table has no columns, an empty array is stored, and ColumnInfos then gives back only the TableType entry.

A few things need tidying in the same file. The ExcelAddIn1.Chart using appears unnecessary, so I drop it. ConvertTo can probably infer its type argument, so the explicit <object> can go, but I should check that overload. A test should save a report and check that the stored DataHeaders equal the table's column names in order, and that ColumnInfos maps each of them.